The tooltip height calculation contains a conditional, `has ? 16 : 16`, whose two branches give the same value. It reads as if the height depends on `has` when it does not, which confuses anyone maintaining the layout. The height should be computed without that pointless condition, and the tooltip's size must not change.

The tooltip height `ttH` is built from a fixed 76, plus `rows * rowH`, plus 18, then a ternary on `has` that gives 16 in both branches, then 12. `rows` counts the slots where `incoming` or `current` is nonzero. Because both branches of the ternary are equal, `has` has no effect on the height. It looks like a leftover from a time when the two cases were meant to differ. Either the line should be simplified, or one branch should get its real value.

I'm not going to guess at a different size for one of the cases, because that would change the visible layout. I'll replace the ternary with a plain 16, so the result is the same for every value of `has`. `ttY` and its clamping against `SH` depend on `ttH` and keep the same values. Whether `has` is still used further down, for example in what text gets drawn, still needs a look. A test, or a quick visual check, should confirm that the tooltip size is unchanged both when `has` is true and when it is false.